Several local variables in the Quadri Grasshopper connector have unclear or misspelled names. Examples are "meted" for the mesh built from a solid brep, "unitSytem", "theDict" and "Features". These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this component, when the input brep is solid, the code meshes it with Calculation.MeshFromBrep using FastRenderMesh. It then raises an error if the result is null or not closed, and otherwise assigns it to inputMesh. The local holding that mesh is called "meted". The name is unclear and says nothing about what the variable is. I'm renaming it to meshFromBrep, which states its origin and sits well next to inputMesh. The null check, the IsClosed check, both error messages and the assignment stay exactly as they are.

The same cleanup goes through other files. There "unitSytem" becomes unitSystem, and the GetLeafTasks string ref arguments get a consistent name, leafPath. The loop variable "Features" becomes feature, and theDict becomes leafTasks. Each rename is local in scope, so it affects no public API. A plain rebuild should confirm nothing was missed, and existing behaviour tests need no changes.